Feature codes such as "401", "608" and "701" appear as bare string literals in many view models. The literals are passed to IsFeatureEnabled, Features, GetLogoUrl, GetExternalWebLink and tracking calls. This makes the code hard to read and easy to break with a typo. Each feature should be referred to by a single, readable, shared name, and behaviour should not change.

In this view model, the medical benefits tab is gated by `Configs.IsFeatureEnabled("401")`. Inside that block, "401" is repeated for the `Features` indexer that supplies the title and for `GetExternalWebLink`. Other view models do the same thing with "608"–"612", "302"–"304", "312", "701", "702" and others. A mistyped code compiles without complaint, and a reader has no idea what "401" means. I'm adding a shared constants class, `FeatureConstant`, in the `Zalvenia.ElreRio.Core.Definition` namespace. Here "401" becomes `MedicalBenefits`, and every affected file imports that namespace.

I could give each view model its own local constants, but that would still leave duplicates across files. A single definition is better. The constant must keep the exact string value "401", or lookups against the configuration data will break. The existing risk stays as it is: an enabled feature with no entry in `Features` still throws at the indexer, and the comment should stay. A test should check that each constant equals its former literal and that the tab list is the same before and after the change.